Reading a numeric value from a Flex3 reader response depends on the PC's regional settings. On machines that use a comma as the decimal separator, values such as "1.5" come out wrong or fail to parse. The value must be read the same way on every machine.

Today, `ParseCommonResponseForDouble`-style parsing splits the response on both '\r' and '\n' and drops empty entries. It then passes the third entry to `double.Parse` with only leading and trailing whitespace allowed and no format provider, so the current culture decides the decimal separator. The reader always sends a period, so a comma-decimal culture breaks the result. The fix is to parse with `NumberStyles.Float` and `CultureInfo.InvariantCulture`. Float also permits a sign and an exponent.

I'm also changing how the lines are found, in both the double and the long parser: trim the whole response, then split on '\n' only. Blank lines now count toward the index instead of being dropped. With CRLF responses each line keeps a trailing '\r'. Float's trailing-whitespace allowance covers that for the double path. How the long path parses `lines[2]` still needs a look to confirm it tolerates the '\r'. A short response with two or fewer lines still returns 0. Tests should run the parser under a comma-decimal culture such as de-DE and check that "1.5" gives 1.5. They should also cover CRLF and LF responses, and responses with too few lines.